The grid column filter builds incorrect SQL in two cases. A "not equal" filter on a nullable column still matches the very value it should exclude. A malformed "between" value leaves a dangling expression with no operator. Filtering should return correct rows, and bad between input should filter nothing out.

For nullable fields, the "ne" case opens with "({alias}.[{field}] IS NOT NULL OR {alias}.[{field}] " and then the comparison is appended. Any non-null row satisfies the first branch, so the OR makes the not-equal test useless. What we want is "is not null and differs", which means AND. The "eq" case stays as it is: "IS NULL OR =" is the intended null-tolerant equality. I should confirm the closing parenthesis is still added the same way after the operator switch.

For "bt", when the data does not split into two numeric parts, the code logs a warning and breaks. By then filterExpression holds only the column prefix, so the caller gets broken SQL. I could throw or skip the clause, but the caller probably expects an opening paren and closes it later. So I clear the builder and write "(1=1 ", which matches nothing out. The other grid filter builder has the same bt fallback and needs the same fix. Tests should check that "ne" on a nullable field gives AND, and that malformed, single-part, or non-numeric bt input gives "(1=1 ".